The chain-of-command dispatch methods in TALDETORSmartlinkInboundDocument are harder to read than they need to be. parmDocumentId, parmTransMissionId, parmCreatedDateTime, parmDocumentNumber, parmSupplierId and parmSupplierName each fetch the per-method call stack and then hold it under a second local name, so the null check and the later Peek/Pop/Push calls use different names for the same object. Readers reasonably suspect a copy or a subtle difference. Each method should refer to its stack by a single name, the same way the sibling classes in this cleanup do, with dispatch behaviour left exactly as it is.

Each of the six static dispatch methods follows the same pattern. It asks the instance for its stack via __CoCStackForMethod with the method's name and stores it in xppTraceStack. It then declares xppStack and assigns it xppTraceStack, a plain reference assignment and not a copy. The guard tests xppTraceStack for null but reads Count through xppStack. After that, every Peek, Pop and Push goes through xppStack. The wrapper index is read from the top of the stack and skipped past entries whose registered type is neither the instance's type nor a base of it. If a wrapper remains, the top is replaced with i + 1 and the delegate is invoked with the instance and arg0. Otherwise the top is replaced with i and control falls through to the matching __parm method with arg0 and useDefault.

The trouble is the alias. Two names for one object suggest the code relies on two separate stacks, for example a snapshot against a live one. The mixed use in the guard, null-checking one name and dereferencing the other, makes a reader stop and check whether a null could slip through. It cannot, because the && short-circuits and both names refer to the same reference. Still, it is needless friction in code whose whole job is careful index bookkeeping.

I keep xppTraceStack and drop xppStack, not the other way round. xppTraceStack is the variable bound to the result of __CoCStackForMethod and already used in the null check, so keeping it leaves those lines alone and removes one declaration per method. I considered folding the six near-identical bodies into one shared helper. That would be a larger structural change with its own risk to the delegate typing, and it would make these methods diverge from the sibling classes receiving the same treatment. The other classes use the same one-name approach for their stacks (ctx_, xwm_instanceStack, countStack), so this file follows suit. The instance_ and arg0_ locals copied before each delegate call are a similar style quirk. I leave them untouched to keep this focused on the stack alias.

Behaviourally nothing should move. The order of the null check against the list and the Count test stays the same. The comparison against the wrapper list's Count, the type-filter loop against the type list, the pop-then-push of i + 1 before invoking the delegate, and the pop-then-push of i on the no-match path all keep their order and operands. The fallback to the __parm method with useDefault is unchanged. The delegates still receive only the instance and the value.

Because the edit repeats across six methods, the main risk is a missed rename leaving a reference to xppStack, or a slip that points one method at another method's list. A missed reference would fail compilation. A cross-wired list would not, so I check each method against its own List and TypeList names. The other classes in the same cleanup, and any further ones, need the same scrutiny.

A test should pin down dispatch order and stack state rather than the rename. With wrappers registered, a call should invoke them in list order and finally the __parm body, with the top of the stack advanced each step. A wrapper registered for an unrelated type should be skipped. With a null stack or an empty one, the call should go straight to the body and pass useDefault through.